In the display-text code for the correct-data grid view, the local variable holding the cast ObjectInfo is named `res`. That name suggests a result rather than the object being read. Rename it so the two formatting paths read clearly, with no change to what gets displayed.

There are two places in this class that build display text. Both check whether `info` is an ObjectInfo, cast it with `as` into a local called `res`, check `IsShowText`, and then format `_strFormatDisplay` with `CabDBID`, `PixColsInCab` and `PixRowsInCab`. The first place returns the formatted string. The second assigns it to `strDisplay`, which it has already set to an empty string. The name `res` reads like a result value. It is actually the input object being inspected, and that makes the methods a little harder to follow.

I will rename it to `objectInfo` in both places, so each block says what the variable holds. I am not changing the `is`/`as` pattern to a single pattern-matching cast. That would be a separate behavioural-style edit and is outside a pure rename. The variable is local to each block, so nothing outside these methods is affected. Existing tests around display text should still pass unchanged: the same format string and the same three arguments, in the same order, produce the same output.